The home page misbehaves on real phones. Its layout sizes come from the raw screen width in pixels, so a typical high-density phone is treated as a wide screen, shows the "now playing" title and gets oversized text and buttons. If the push service is missing or fails, fetching the Firebase token can bring the app down. The "new song" notification is scheduled to repeat every day. The sleep timer can try to close the app from outside the UI thread. The home page should size itself by device-independent width, survive token failures, notify once per song, and close cleanly.

Right now the layout block reads `DeviceDisplay.MainDisplayInfo.Width` straight into `balanceWidth`. That value is in physical pixels. Everything else derives from it: the album frame's corner radius is a quarter of it, the song title is width/16, the artist width/24, and the player frame's radius is width/4 on narrow screens or width/6 on wide ones. The 720 threshold that separates the two branches is also compared against pixels. A phone that is 360 units wide at density 2 reports 720 pixels or more, so it lands on the wrong side of the threshold or gets everything doubled. The fix is to divide by `mainDisplayInfo.Density` so the width is in units. Then 720 really separates phones from tablets, and a 360-unit phone gets a title of 22.5 and a button frame of 90 instead of 45 and 180. The car-mode page uses the same sizing approach, so it needs the same division. The comments giving pixel examples have to be rewritten in units.

`GetToken` is `async void` and is called from `OnAppearing` without being awaited. If `CheckIfValidAsync` or `GetTokenAsync` throws, for example on a device without Google services or with the push service failing, nothing can observe the exception and the process probably goes down. I could make it return Task and await it in `OnAppearing`. But that page lifecycle method can't meaningfully await, and I don't want the page's appearance to wait for Firebase. So I keep it fire-and-forget, wrap the whole sequence in try/catch, and log. Registration stays inside the try, after the token, because `registerDeviceToken` needs it. A failure leaves the device unregistered, which is acceptable. I'll update the `OnAppearing` comment so it says the method handles its own errors.

The song notification uses a fixed `NotificationId`, so a new song replaces the old one. But its schedule also sets `NotifyRepeatInterval` to one day. That means the last song's notification keeps coming back daily. It is meant to fire once, five seconds ahead. I'll drop the repeat interval and keep `NotifyTime` as it is.

`CloseApplication` runs from the 15-second poll, after the metadata request. That code probably isn't on the UI thread, yet it stops the media players and closes the app, and both of those touch UI-bound objects. I'll dispatch it with `MainThread.BeginInvokeOnMainThread` rather than calling it inline. The existing behaviour stays: the app can close up to one interval late, and a failed request skips that tick's check.

Around this page, the same pass hardens other silent failures. The app start shows NoInternetPage instead of sitting on the loading page. Notification ids are parsed tolerantly. The contact form and the recording popup tell the user when sending failed. Car mode stops its timer when the page is left and starts it again on return. These sit beside this change and need no edits in the home page itself.

Tests should pin down the following. On the test device the home page does not show "REPRODUCIENDO AHORA", which proves the narrow branch is chosen from units. After tapping play, the song notification appears, and the last shown request's `Schedule.NotifyRepeatInterval` is null. A token or validity failure from the messaging plugin leaves the page running. Reaching the saved sleep time still stops playback and closes the app.